The MemoryStreamExtensions helper that copies a MemoryStream's bytes up to its current position fails on streams whose internal buffer is not publicly visible, such as streams created over a caller-supplied array. It should work for every MemoryStream and still return exactly Position bytes.

Right now the helper takes the stream's Position as the result size, allocates an array of that size, and block-copies from offset 0 of GetBuffer(). GetBuffer throws UnauthorizedAccessException when the stream was built without a publicly visible buffer, so the helper is unusable for many streams. It also always reads from index 0 of the backing array. For a stream created over part of an array with a non-zero start, that start is probably not the stream's first byte.

TryGetBuffer fixes both problems. It does not throw, and the ArraySegment it returns carries the Offset, so I copy from segment.Array at segment.Offset. When the buffer is hidden, I fall back to ToArray, which costs an extra allocation but returns the stream's contents starting from its first byte. I keep Position as the size, as the header comment says. One case still needs a look: ToArray only holds Length bytes, so a Position set beyond Length may not copy cleanly on that path. Tests should cover three cases: a default expandable stream, a stream over a plain array (the non-visible path), and a publicly visible stream with a non-zero index. Each should return exactly the bytes before Position.